The shop's periodic-offer code refers to the two achievement shop events by long legacy names, ProductAchievement_LTP_LadderSet and ProductAchievement_LTP_MysticOrb_Pack, which do not match the achievement types they pair with. The ShopEventType values are being renamed to shorter names that match those achievement types. This file should be brought in line so it keeps compiling and picks the same offers as before.

Today the product-picking code calls PickAPeriodicProduct twice. The first call passes the ladder-set event type with LocalAchievementType.TierLeague. The mystic orb pack event type with LocalAchievementType.MysticOrb is tried only when the first call returns null. Inside, a switch on eventType sends each one to its own display path. The ladder-set branch parses eventInfo.StringValue into ConsumeGrade, and a bad name throws and is caught so the method returns null. The mystic orb branch calls GetDisplayMysticOrbProduct. The enum members are being renamed to TierLeague and MysticOrb so each matches its LocalAchievementType. That means every use here has to move to the new names: both call sites and both switch cases.

This is a rename only. The order of priority, the null fallback and the handling in each branch stay exactly as they are. I am not adding aliases or keeping the old members, because that would leave two names for the same event. Other places that use ShopEventType probably need the same edit, and any code that serializes or parses the enum by name needs a look, since a rename changes its string form. A test should confirm that a qualifying ladder-set offer is still preferred and that the mystic orb pack is still picked when no ladder-set offer qualifies.